When a line with outdoor serials is loaded or edited on the invoice line grid, its outdoor serial count does not reliably reach the grid's count column. The count should land where the rest of the form reads it, so saved invoices track their outdoor serials correctly.

There are two places that write the outdoor serial count into the line grid. One is the loading loop, which fills it from dtOutDoorSerial.Rows.Count when that table has rows. The other is the line-commit code, which copies txtOutdoorSerialCount.Text next to Serials, OutdoorSerials and SerialsCount. Both address the column as "OutdoorSerialsCount". The column is probably declared, and read back at save time, as "OutDoorSerialsCount", with a capital D to match dtOutDoorSerial. Whether the indexer forgives the case difference, or whether a bound table or a name-keyed read elsewhere does, still needs a look. Either way the spelling differs from the rest of the code and is the likely point of failure.

I'll change both writes to "OutDoorSerialsCount" rather than rename the column. Renaming it would ripple into the designer and every reader, and "OutdoorSerials" is a separate column that I leave as it is. A test should save an invoice through the screen with outdoor serials picked. It should then check that the count lands in the grid both after committing a line and after reloading a saved invoice. That covers both paths, but not the case where dtOutDoorSerial has no rows, so the cell stays untouched.